Unloading a plugin's Avalonia UI can crash partway through cleanup. The walk over the property registry, and the walk over the routed-event lists, can fail when the collections change while they are being enumerated. Cleanup should finish reliably so the extension's UI state is actually released.

In AvaloniaUICleanup, after clearing the registry caches, I loop over the Values of the property table, cast each to AvaloniaProperty, and call RemoveObservers on it. RemoveObservers reads fields on the property. Reading a field runs its type's static constructor, and that constructor can register new properties into the very dictionary I am enumerating. That invalidates the enumerator mid-walk. The routed-event pass has a similar shape. I already snapshot the owned keys before removing them, but I then iterate routed.Values live while mutating each event list in place.

The fix is to take a snapshot with ToList before each walk, in the same way the key removal already works. I prefer this to locking or retrying, because the registry belongs to Avalonia and the mutation comes from code I can't suppress. A property registered during the walk probably belongs to a host type anyway, so it is fine to miss it. The per-list backward index loop stays as it is. A test should trigger a static constructor that registers a property during cleanup and assert that no InvalidOperationException is thrown.